The media record class has no fields, so code that works with a tender type has nowhere to read or store its settings. Those settings cover tendering rules, cash declaration behaviour, printing, exchange rate details and the drawer lift value. The class needs to carry that data, like the other record classes around it.

Right now cMediaRec holds only the eNumMediaRounding enum. Any caller that fills or reads a media record has no members to use. The sibling record classes need their data members as well: cPostToRoomData, cTrackMasterRec, cCustomCashDecRec, the nested cTransaction result types, and the stock-taking and PlayLink records. So this is part of filling in those record shapes together. I follow the convention already used there, which is plain public fields with Hungarian prefixes (m_b, m_d, m_dt, m_l), sorted alphabetically. I am not wrapping them in properties, because the neighbouring records and their consumers probably access fields directly.

The fields I need are the tender behaviour flags, such as m_bInhibitOverTender, m_bNoChangeGiven and m_bZeroBalanceOnly. I also need cash declaration flags, m_dExchRate with its update date, m_dDrawerLiftValue, a last cash-lift warning date and m_lMediaNo. The name m_dtLastCashLiftWaring looks misspelt. I keep it as is in case callers already use it, but that still needs a check. The enum stays unchanged. A test should confirm that a new record starts with default values, meaning False, 0 and an empty Date, and that callers compile against these exact names.